SecondsToString rounds the time to the nearest second instead of cutting it, so 3725.6 shows as "01h 02m 06s". In the "ms" formats, values like 59.75 come out wrong. Time should display the way a clock does, with whole seconds cut and the fraction kept intact.

Right now SecondsToString computes totalInteiro with System.Convert.ToInt32(time), which rounds. It then sets segundosFloat to time minus totalInteiro. For whole-second formats this moves the display up early: 3725.6 reads as 06s even though six seconds have not passed. For the "ms" formats it is worse. When the fraction is above one half, totalInteiro jumps past the real value and segundosFloat goes negative. So 59.75 probably becomes a full minute plus a negative fraction, not "00m 59.75s". The fix is to truncate with an (int) cast so that totalInteiro is the whole part and segundosFloat is always the non-negative remainder. Rounding only the final string would not fix the ms split. Truncation goes toward zero, so negative input still behaves oddly, but that is not in scope here.

The summary comment that says Convert.ToInt32 rounds also needs updating. In the tests I am renaming the rounding test and changing its expectation for 3725.6 to "01h 02m 05s". I am also adding 59.75 in _00m_00ms, expecting "00m 59.75s", to cover the case where the fraction is above one half.